The East World mission tests do not cover a doctor's mission that runs into a special patient. We need a test for that path: the player picks the fitting cure, sees the "Cured" result, and collects the gift, which plays talk 07-02 exactly once. Without it, a break in this reward path would go unnoticed.

The existing tests in EastMissionTests drive the mission flow through taps, but none reaches the branch where a special patient is found. I want one more fact in the same style. The special patient's cure depends on sickrooms, so I first unlock Sickroom1 and Sickroom2 through the SickroomProxy. Then I open the mission, confirm it, pick InitGiftDoctor1, and let time pass until m_mission.m_bSpecialPtFound holds. I assert that flag directly, so the test fails early and clearly if no patient turned up. The cure that fits depends on how the dice fell. I choose btnCure1 on the missionPatient panel, but that choice assumes the dice come out the same way every run, which I still need to confirm.

After the cure, I run the player for a few seconds. Then I check that the missionComplete title reads "Cured". I watch dialogue 07-02, tap Next, and take the gift. I assert the talk was seen exactly once and that no errors were logged, which matches how the neighbouring tests end.